The events list view model (history, current/unread, labs, exact-location and Plessie-review screens) cannot be built. Its convenience constructor passes the shared instances on to a full constructor that takes explicit schedulers, services and a bed subscriber handle, and that constructor does not exist. Two priority checks and the permission-error check also compare values of mismatched types. I want the view model to compile and to be constructible with injected dependencies, so tests can drive it. Each screen should get the right title, sort choices, empty-list message and behaviour when the bed's patient changes.

Today the parameterless-style constructor of EventsViewModel hands the shared instances, ending with CareTouchProvider.Instance and LocalizationMgr.Instance, to a constructor taking arguments, main and ordered schedulers, the communication service, a single-bed subscriber handle, the provider and the localization manager. No such overload exists, so nothing in this class can run. That overload has to set up everything the rest of the file relies on: the backing fields, the ordered event dictionary, the selection set, and the subjects for inserted, removed, changed, moved and range-changed indexes, data changes, scroll requests and the event count. The subscriber handle is disposed with the view model, and its BedSubscriber is kept for patient updates.

Screen-specific setup follows the display mode. AllEvents and UnreadEvents get their titles and read the persisted sort order from the provider through GetHistorySortOrder and GetCurrentScreenSortOrder. Only those two modes get sort options, so HasOptionsMenu is true only for them. Labs and Plessie review get their own titles. Any other mode gets an empty title. If a stored sort order is not among the offered options, it falls back to TimeDescending. That also covers modes with no options at all, so EventInfoComparer always receives a usable order. I build the options list inside the constructor rather than in each case branch, so the two sortable modes share one list.

The reactive pieces come next. IsPlessieEventReview is true only for ExactLocation, and only when the server version is at least the Plessie interface version. AreEventSelectable is the opposite of that, and it is also false in PlessieReview mode. Inserts, removals and data-changed signals republish _events.Count into the count subject. The no-data reason combines the loading flag, the permission flag and the count. It skips the count subject's initial zero, so the empty message does not flash before the first list is set. A permission error always shows the reason, and the text switches between the no-permission message and the empty-list message. A change of AppliedFilters after its first value queues a fresh server request. Patient updates that are not null are observed on the main scheduler. If the arguments name an event to display, that event is opened right away. Military time comes from the ILocalize resolved through ComponentResolver, which needs the dependency-injection namespace imported.

The type mismatches are a separate issue. The response's ResultCode is probably an EventResults value, while the unauthorized constant belongs to PatientEventsResponseResult. In the same way, an event's Priority looks like a plain int, while EventPriorities.High is an enum. I cast the constants to the other side's type at the comparison, rather than change the model types, because those types are probably shared with other callers. I still need to confirm that the underlying values line up for the unauthorized code and for High.

Several edge cases matter. An empty PatientId means the list follows the bed's patient, and the first patient update only records that patient. The initial AppliedFilters value must not trigger a request, or every screen would query twice on open.

Tests should build the view model with ImmediateScheduler for both schedulers. They should check that an unsupported stored sort order becomes TimeDescending, and that IsNoDataReasonVisible stays unset until the first list arrives and is then true when that list is empty. A permission-error response should show the no-permission text. Options should exist only in the All and Unread modes. AreEventSelectable should be false in PlessieReview.